ExistsById on the CSV-backed proto helpers, TteamraidTminions4Proto among them, reports true for any id whenever a -1000 default row is present, so callers cannot tell whether an id really has its own row. It should return true only when that exact id exists, with -1000 counting only for itself.

Right now the id-existence check first looks for a row whose id equals idTmp. If none turns up, it falls back to the -1000 default row, the same way the getter does, and then returns ret != null. Any missing id therefore reads as present whenever a -1000 row exists. The doc comment even warns about this, which shows the behaviour is known but not what callers of an "exists" check would expect. I'll keep the fallback lookup as it is, so the path stays parallel to GetById. Then I'll compare the found row's id against idTmp before returning. That way asking for -1000 itself still works, and the getter's fallback is left alone. The doc comment needs rewording to the new meaning.

The same pattern is repeated across many sibling helpers, so each needs the identical fix and comment update. A test should show that a missing id with a -1000 row returns false, that a present id and -1000 return true, and that GetById still falls back.